The therapist form doesn't work for its two main jobs. When I open an existing therapist, the whole form goes grey, including the Save button, so I can never unlock it to edit. If I do get into editing, saving my own record is refused as a duplicate, because the therapist with that name is the one I'm editing. Entering a brand-new therapist and saving crashes instead of creating the record. I want to be able to open and edit existing therapists, save them under their own name, and add new ones. Only a different therapist with the same name should be refused.

When a therapist is loaded, the control sets its own IsEnabled to false. That disables everything it hosts, including btnSave, which is the only way to start editing. The clear-for-new path and the toggle in the save handler also set the control's IsEnabled, not the data area's. The fix is to toggle gridData.IsEnabled in every one of these places. The fields get locked and unlocked, and the button stays clickable. The background colour change already targets gridData, so the two now agree.

The duplicate check treats any non-null result from RM_Manager.GetDocByNameAndSurename as a clash. With an existing therapist loaded, that lookup returns the same therapist, so I can't get past "Save" on my own record. I'll keep the result and accept it when its Id equals workTherapist.Id. RM_Doctor.Id is the numeric id as text, and it is empty for a therapist not yet stored. Stored records always have a non-empty Id, so a new, unsaved form can't match a stored record by accident. An alternative is to skip the check whenever workTherapist is set. I'm not doing that, because renaming an existing therapist onto someone else's name would then slip through.

Commit assumes workTherapist is set, and its doc comment says so. A new entry starts with workTherapist null, so the first property assignment would throw. I'll create the therapist with RM_Doctor.AddTherapist() when it's null, which now takes the next id from the doctors document. I still need to check two things. First, whether the rest of Commit registers the new therapist with RM_Manager.AddDoctor, or otherwise stores it. Second, whether the clear-form method resets workTherapist to null. If it doesn't, "new" would overwrite the last loaded record. The unqualified Extensions.Hexacode2Color call needs the GarvoRio.Manager namespace imported.

Tests should cover four cases. Loading a therapist leaves btnSave enabled while gridData is disabled. Saving an existing therapist with unchanged names passes the check and switches the button to "Done". Saving a new or renamed therapist whose name matches a different stored therapist is still refused. Committing a blank new entry creates a therapist with a fresh id and no exception.